The SD bring-up code has locals that only exist to catch a return value or an out parameter and are never read. Examples are `SdResponse resp` after ACMD6 and CMD19, a 512-byte buffer handed to `ReadPageWithFifoNoCrc` only to be thrown away after CMD6, and a tuning value stored in a temporary just to be logged. These produce unused-variable warnings and suggest that the data matters when it does not. The SD code should state plainly what is discarded, and nothing about what is sent to the card should change.

Several paths in this class send a command and assign the `SdResponse` to a local that nothing reads. This happens after ACMD6 SetBusWidth and after CMD19 SendTuningBlock inside the tuning loop. The switch-function routine allocates `new byte[512]` for `dataArgs` and then passes it as an `out` argument to `ReadPageWithFifoNoCrc`. Since `out` overwrites it, the allocation is wasted. The buffer is also never looked at, because the comments say the CMD6 status block is read and discarded. In the tuning path, `GetTuningValues()` goes into `val` only to feed `Console.WriteLine`.

I drop these assignments and call the commands as statements. I pass `out _` where the read-back buffer is thrown away, and I inline the tuning-value read into the log call. I keep `tuningData` in the CMD19 loop because the byte-by-byte comparison that follows uses it. Deleting the `ReadPageWithFifoNoCrc` calls entirely is not an option. CMD6 and CMD19 put a data block on the lines, so the FIFO still has to be drained, and the reads must stay in the same order relative to the commands. The CMD6 sequencing in the switch-function routine stays as it is. The status query runs only when `switchStatusArg != 0U`, and the routine still exits early when `switchFuncArg == 0`.

The same pattern shows up in the RCA setup and in the high-speed and SCR code of the related files, so I clean those the same way. In SendScr the later `response` from SendStatus is still used and stays. Behaviour should be identical. A test against a mocked API should confirm that the same commands are issued in the same order, with the same arguments and the same number of FIFO reads.